In the help window, showing one pane sets the wrong toggle state on the pane at offset 132. It gets the inverse of the flag at offset 140, so its toggle reads "on" when it is hidden and "off" when it is shown. Each pane's toggle state should match whether that pane is actually shown.

Right now `showNow` is computed as 1 when the byte at offset 140 is zero. It is then passed to `ebe` for the pane at offset 132. The comment explains this as the pane getting the opposite of flag 140. The pane at offset 148 already gets flag 156 directly, so the two panes are handled inconsistently. Flag 140 is what later drives `useNow` and the layout that shows pane 132. Inverting it for the toggle makes the toggle disagree with what is on screen. The fix is to pass the flag straight through, the same way pane 148 does, and to update the comment. I'm keeping the `useNow` path and the layout branch unchanged, because they already read the flag without inverting it.

A test should toggle each pane in turn. After the first toggle, pane 132's byte at 144 should be 1 exactly when offset 132 was the one toggled, and pane 148's byte should be 1 exactly when offset 148 was. After toggling back, both should return to 0.